The using-directive lists across the Unity scripts have drifted. Many files import BrivoRo.Animo sub-namespaces they no longer use. Some files compile only because of those leftovers and never import what they actually reference. The imports should be cleaned up to match real usage, so warnings go away and the files read honestly.

This file imports Interface, Serialization.Data, Controllers.CharacterActions, Maps and Monsters, but it probably no longer references any type from them. It does rely on types that live directly in the root BrivoRo.Animo namespace. Those names most likely resolve today only through a using that happens to sit nearby, or because of how the file is placed, and that is fragile. So I am dropping the dead imports and adding an explicit using BrivoRo.Animo. I am not suppressing the warnings with pragmas. The file already disables IDE0051, and stacking more suppressions would only hide the drift.

The same clean-up applies across many quest, UI and object scripts. Some lose imports such as Elements, Config or Simulation, and others gain BrivoRo.Animo or Numerics. The risk is extension methods and attributes, which IDE tooling can misreport as unused, so each removal still needs a check. The real test is that the whole project, including editor assemblies, compiles cleanly with no new errors.